The shared resource status enum carries a long tail of extra names beside its real contract members: each agent family has its own words for the same states. The BizTalk agent says Normal, Failure and Undetermined where the contract says Ok, Error and Unknown, and the Windows Server, Dynamics CRM, queue and file agents have their own sets. Readers cannot tell which names are real contract states, and reports mix vocabularies. All agents, BizTalk included, should speak only the contract's names, with no change to the state any port, location, group or orchestration reports.

Today the BizTalk connectors map each artefact's state to a status through agent-specific enum names. A send port reports Started as Normal, Unenlisted as Failure and any unknown state as Undetermined. A receive location reports enabled as Normal and disabled as Failure. A send port group reports Started as Normal, Stopped as Failure and unknown as Undetermined. An orchestration uses the same three names for started, unenlisted and unknown. Warning is already the contract name and stays wherever it is used, for example on a stopped send port.

In the enum, these names are aliases: Normal = Ok, Failure = Error, Undetermined = Unknown. So the values sent out are already the contract values, and the problem is readability and consistency rather than wrong output. The comments say the aliases are "not contract members", yet they sit in the contract type next to the real members. That leaves two names for one value, and a reader cannot tell whether Failure and Error mean different things. It may also affect the name printed when a value is turned into text, because with duplicate values .NET probably does not guarantee which name is chosen.

I want to delete the alias block outright, not mark it obsolete. Removing it makes every remaining use a compile error. That forces each agent onto Ok, Warning, Error, Unavailable, Unknown and Critical, and stops new aliases creeping back in. Marking the names obsolete would leave the confusing names in the contract type indefinitely. The cost is that every agent has to be updated now. Besides these connectors, that covers the BizTalk host helper (including GetRunningHosts, which filters on the "running" value), the Windows Server network checks, the Dynamics CRM workflow evaluation, and probably the queue, file folder, log file and web service agents. Those still need a look. Any SystemFailure use in BizTalk code should become Unavailable.

Each replacement must carry the same numeric value as the alias it replaces, so every branch reports exactly what it did before, and comparisons such as the CRM "stop at first failure" logic or the Windows Server "keep the Error" guard behave the same. I should not use this change to reconsider choices like mapping a stopped send port group to Error but a stopped send port to Warning. That is a separate decision.

Tests should pin the mapping per artefact. A send port with state 3 should give Ok with "Started", 1 should give Error, and an out-of-range state should give Unknown with "Port state is unknown". A disabled receive location should give Error with "Disabled". Orchestrations and send port groups need the equivalent cases, and GetRunningHosts should still return only hosts whose status is Ok.